The file journal service class MELRADEXFileJrnl still declares that it implements the old ZendaTec.ISPIFileJrnl service contract. Everywhere else the product's shared interfaces and libraries are moving from the legacy SPI names to MELRADEX names, and the contract this class implements is part of that move. Until the class follows, it will not match the contract it is supposed to serve, and the rename cannot be finished consistently. The journal service should implement and register itself under the MELRADEX-named contract and keep its behaviour exactly as it is now.

MELRADEXFileJrnl is a WCF singleton service. It inherits AltaNix.MELRADEXServiceBase and implements ZendaTec.ISPIFileJrnl plus IDisposable. Five of its public members bind to the contract through Implements clauses: QueueRequest, ExecuteRequest, ExchangeLockListsWithReply, ExchangeLockLists and GetServiceStatus. In the service startup path it also calls StartService with GetType(ZendaTec.ISPIFileJrnl), the interface type the base class uses to bring up the service object. So the contract name appears in two roles here: the compile-time implementation binding and the runtime type handed to the base class.

What drives this is the wider move from SPI naming to MELRADEX naming. Other parts of the code are doing the same thing. The status service now implements IMELRADEXStatus instead of ISPIStatus, its callbacks use IMELRADEXStatusCallback, imports such as SPIDBLib4 become MELRADEXDBLib4, and SPIIOBus becomes MELRADEXIOBus. The file journal contract in ZendaTec is probably being renamed to IMELRADEXFileJrnl in the same way. If so, this class stops compiling once the old interface name is gone, so I need to update it together with that rename.

The approach is a straight rename and nothing more. I change the class-level Implements clause, each of the five member Implements clauses, and the GetType argument to StartService so they all refer to IMELRADEXFileJrnl. Keeping a type alias for the old name, like the MELRADEXCOMBaseLib import alias in the status code, would only carry the legacy name forward. A direct reference is clearer, and the method names themselves stay the same. The StartService argument matters most. If I missed it, the code would probably still compile while the base class registered the service under a type the class no longer implements. So that call has to change in step with the Implements clauses.

Member names, signatures, return types and bodies all stay as they are. QueueRequest and ExecuteRequest still return MELRADEXExceptionData, and ExchangeLockListsWithReply still calls ExchangeLockLists and returns Nothing. The contract type name is part of the WCF endpoint description. I still need to check whether the interface's ServiceContract attribute pins an explicit Name or Namespace. If it does not, clients and configuration that reference the old contract name also need updating: endpoint contract attributes in config files, client proxies, and anything that resolves the journal service by interface type. The unchanged Imports of MELRADEXEnumLib.WinAPIs shows that import in this file can stay as it is. I will still search the project for any remaining ISPIFileJrnl references.

For testing, a clean build of the solution proves every Implements clause resolves against the renamed interface. Beyond that, a test should start the journal service and confirm it comes up through StartService with the new contract type. A client built against IMELRADEXFileJrnl should then be able to call GetServiceStatus and get a JrnlServiceStatus back. A QueueRequest or ExecuteRequest round trip should return the same MELRADEXExceptionData results as before the rename.